In the model's validation method, the results from checking the single CVE and the CVE list go into variables named `message2` and `message3`. The names say nothing about what each one holds and make the method harder to read and maintain. They should be renamed to describe their contents, with no change in behaviour.

Right now the validation code stores the outcome of `Validator.Validate` for the single `_cve` in `message2`. It stores the outcome for `_cves` in `message3`, then reuses `message3` for `Validator.ValidateLength` on the same list. The numeric suffixes hint at some ordering but say nothing about what each value holds. The reuse of `message3` for two different checks also adds to the confusion. I'll rename them `cveResult` and `cvesResult` so each name matches the property it validates, as in `nameof(Cve)` and `nameof(Cves)`.

I considered giving the length check its own variable. I'll keep the reassignment instead, because the comment already explains that both checks run on the list, and one name per property keeps the pattern consistent. Nothing else should change. The null checks, the `results.Add` calls and the order of checks stay the same. Existing validation tests should still pass. There is no new behaviour to pin down, except that a list failing both checks still adds two results.